The two TweenPosition fields on ItemGenerator and its per-app subclasses are named tweenPosition1 and tweenPosition2. Those names do not say which tween belongs to the Offset object and which belongs to the BgPanel. The fields should get names that say which object each one animates, so the setup code reads clearly. Behaviour must not change.

In this Sealife subclass's setup, the code finds the UIRoot/Anchor/Offset object and the BgPanel under the shared UIRoot. It takes the TweenPosition from each and stores them in tweenPosition1 and tweenPosition2. It logs an error if the first is null, then adds the TweenPositionOnFinished EventDelegate to tweenPosition1.onFinished. Nothing in the numbered names says that the first is the offset tween whose finish matters and the second is the background panel's. The fields are protected members of ItemGenerator, so I rename them there to offsetTweenPosition and bgPanelTweenPosition. Every subclass that assigns or reads them has to follow: Safari, Insects, Critters, Wild, PictureBook, Domestic, SolarSystem and this one. I also update any comments that mention the old name.

This is a pure rename. I keep the object paths, the null check and its empty log message as they are. The delegate string "TweenPositionOnFinished" also stays the same, because NGUI binds that callback by method name and renaming it would quietly break it. The rename is not fully covered by the compiler. Other places, such as Play or onFinished calls, may use the fields, and any reflection or name-based lookup of the old field names would not fail to compile. Those still need a search. A check should confirm that every app still builds and that re-enabling interaction after the offset tween still fires.